Cancelling a settings dialog in PingAssist can crash with a null reference when no service settings have been loaded, for example when the service is unreachable. Cancel should just discard pending edits and close the dialog cleanly. The service settings should simply be skipped when they are absent.

On the cancel path of the settings dialogs, the code rolls back pending edits by calling RejectChanges on DS_ServiceSettings, and in one of them also on DS_MonitorSettings. Then it disposes the form and restores the cursor. DS_ServiceSettings is probably only filled when the service settings were fetched successfully, so it can be null when the user cancels. In that case the RejectChanges call throws, and the form is never disposed and the cursor is never reset. The same unguarded call exists in two places in this file and once in another file's cancel branch.

I'll guard each DS_ServiceSettings.RejectChanges call with a null check. I won't try to make sure the DataSet always exists, because that would change how the rest of the code reads "no service settings". DS_MonitorSettings stays unguarded. Whether it can ever be null still needs a look. A test should cancel each dialog with DS_ServiceSettings null and check that no exception is thrown and the form is disposed. It should also check that with a loaded DataSet, cancel still rolls back the edits.